The Day enum members have been renamed to upper-case constant style (MONDAY, TUESDAY, and so on), and OfferingType members now follow the same convention (GROUP_UNTIL_13, LUNCH, LEARN_TIME). Code that still refers to Day.Monday, Day.Friday and the other old names no longer compiles. The undo logic for a student's per-day participations and the code that records old participations per day need to follow the new names so the project builds again. Undo has to behave exactly as it did before for each weekday.

This service keeps a snapshot of a student's participations for each weekday in OldParticipationsMonday through OldParticipationsFriday. When undo runs, it checks each snapshot for null. For each non-null one, it removes every participation whose Offering falls on that day and adds the saved ones back. The matching switch sets the snapshot and the ShowUndoX flag for the chosen day. All of these comparisons use Day.Monday, Day.Tuesday and the other mixed-case names, which no longer exist now that the enum uses upper-case members. So the only reason this file needs work is that it won't compile.

I'm doing a straight rename to Day.MONDAY, Day.TUESDAY, Day.WEDNESDAY, Day.THURSDAY and Day.FRIDAY, and nothing else. I could take the chance to collapse the five near-identical blocks into a loop or a per-day dictionary, but that would mix a behaviour-neutral rename with a restructuring. Here I'd rather the change stay trivially reviewable. I also keep the null-conditional p.Offering?.Day. As the existing comment says, it makes sure participations with a missing Offering are never removed, and that has to stay true after the rename. The switch still only covers the five weekdays. Any other value, if the enum has one, keeps falling through without a matching case as before, though I should check what the switch's default branch does.

Other places use the old names too: the email service's day list, the view models that filter offerings by day, the sample offerings in the templates view model, and OfferingType labels like GroupUntil13. They all need the same rename. I should also search for string-based uses such as XAML bindings, serialized enum names or stored values. Renaming members changes ToString output and name-based parsing, so persisted data keyed by name probably needs a look. The numeric values should stay put. A test should check that undo on one day restores only that day's participations, leaves the other days alone, and keeps participations with a null Offering.